Sharing files from the adaptor goes wrong when the hotspot is off: the QR code is prepared straight away, although nothing is hosting the network it points to. Members who join while files are being shared are not sent them. While internet sharing (ICS) runs, the user can turn the hotspot off or close the app with no warning, and closing the app leaves internet sharing running. The sharing flow should bring the hotspot up first, hand the files to each newcomer, and ask before cutting off internet sharing, respecting the existing "don't remind me" settings.

Today, when the sharing word arrives in HandleAdaptorMessage, it sets the startup type and queues QrShareFileTaskType.NotifySharing right away, whatever the hotspot state. The hotspot switch handler sends HotSpotStoping as soon as the switch is on. Window_Closed only unhooks the clipboard chain and stops the engine. ICSWarn exists, and IniFile can already store the no-remind values, but nothing reads them back or shows the dialog. So the QR code can describe a hotspot that is not running, and internet sharing can be cut off, or left orphaned, without the user knowing.

For the hotspot, I don't want to block the message handler while it waits for the engine. The state-transition handler already works out GlobalDataBank.IsHtospotOn, so it is the natural place to resume. I'll keep the sharing message in a pending field. If the hotspot is already on, I queue the task at once. Otherwise I store the message and, only when HotspotSwitch.State is em_off, ask the engine for AllStarting with UserStartHoptSpot. If the switch is in a transitional state, a start is probably already under way, and issuing another would be wrong. When a later transition reports the hotspot on, I queue NotifySharing with the stored message and clear the field. The same handler also sets the full-screen button's enabled flag from IsHtospotOn, because that button only makes sense while a QR code is shown.

For the members, I take a snapshot of DmUserHandleManager.Instance.RemoteUserList into a sharedTo list when sharing begins, so people already in the group are not sent the files. Newcomers are harder to catch. The engine calls BringToTop just before it lists a new member, so at that moment the member is not yet in the list. Rather than adding a new engine callback, I hook there. I copy the file names under the m_obj_filenames lock, and I return early if IsNeedToShare is false or there are no files. Then a thread-pool worker checks the list up to ten times, 300 ms apart. The first member not in sharedTo is added and sent a UICmdSendFile, and the worker stops. One call handles one joiner, which matches one BringToTop per arrival. sharedTo is touched from the UI thread and from pool threads, so every access takes a lock on it.

For the ICS warning, I'll add one helper. It returns true when the setting is "Yes" or when icsTool.IsIcsOn is false. Otherwise it shows ICSWarn, owned by the window, with a title looked up by resource key, and returns true only if the dialog comes back true. The switch handler uses it with the turn-off setting. A new Window_Closing handler uses it with the close-window setting and cancels the close when the user backs out. In Window_Closed I send a CMD_TYPE_NOTIFY through icsTool so internet sharing ends with the app, just as it does when the hotspot stops. IcsTool already drops the notice when the ICS process is not running.

Other files need to change with this. IcsTool.IsIcsOn has to become public. IniFile needs getters for the two no-remind keys, and the setter's comment should match the new meaning. Window_Closing has to be wired in the window's markup, which I still need to check. Elsewhere, the engine should refresh the SSID and password when a hotspot starts, and GetMe should reread the display name, so a QR code produced by this flow reflects current settings.

Tests should cover these cases. Sharing with the hotspot off starts it, and NotifySharing is queued only once it is on. Members present at the start get no files. A member joining afterward gets them exactly once. Turning the hotspot off or closing the window with ICS running shows the prompt, and cancelling keeps things as they are. "Yes" in either setting skips the prompt.